The user-authentication conversion from V70 to V74 still uses the old edit-flag names Add, Update and Delete on both the V70 and V74 EEditFlag enums. Those names no longer match the enum members, so the conversion breaks. It should select exactly the same destination slots and source entries as before, using the current member names.

The conversion works in two passes. First it walks the V74 destination list and records the index of every item flagged Update or Delete, growing the index array by one slot per match so the indexes stay in list order. Then it walks the V70 source items. Each one flagged Add, Update or Delete is converted in place into a destination item, so any destination fields that ConvertItem does not touch survive. The problem is only the member names. The EEditFlag enums in both data-object versions now appear to expose Appended, Modified and Deleted, which is what the neighbouring converters and the common flag mapper use.

I could add aliases with the old names to the enums, but that leaves two names for one value. Renaming the references keeps one vocabulary across the code. I map Add to Appended, Update to Modified and Delete to Deleted, and I still need to confirm that the underlying values line up one for one. The behaviour must not drift. A test should feed a destination list and a source list with mixed flags and check that the same slots are chosen and filled in the same order as before.